The approval lists for vouchers have two gaps that the tests do not catch. The search box on these pages does not filter anything; it just reloads the same list. And once more vouchers are waiting than fit on one page, nothing checks that the pager shows different vouchers on page 2, or that a voucher beyond the first page can still be found and opened. Reviewers need both search and paging to work to find claims in a long queue. The tests should prove both.

Today OpenVoucher loads the approval page and clicks lnkUpdate on the grdMasterView row that holds the number. That works only while the voucher sits on the first page, and it never touches txtSearch. On at least the finance conveyance page, FillMasterGridView's own comment says txtSearch is not passed in, so btnSearch reloads the same list. The pages are being changed to filter through Helper.Search on "Voucher No" and "Employee Name". I want the shared helper to use that search on every approval test, so the search is covered wherever a voucher is opened.

Searching for the number alone would pass even if the search did nothing, as long as the voucher is on page one. So OpenVoucher first searches for a string no voucher has and asserts the number is absent from the rows. Only then does it search for the real number and click. Finding a voucher this way also works past page one, which I prefer to walking the pager inside OpenVoucher.

To exercise paging I need many vouchers. SaveMany repeats add-line, save, pull the number out of the message, then reopen the card with the add button and btnEmpChange. The pattern EMST?\d{4}HO\d{4} probably covers both conveyance and travelling numbers. A failed save gives an empty match, and the final check requires count distinct non-empty numbers, so missing or repeated numbers both fail. SecondPageDiffers posts Page$2 to grdMasterView. It asserts page 2 is not empty and shares no EMS-prefixed cell with page 1, which catches a pager that redisplays the first page.